On the sign-in page, pressing Enter with a wrong password gives the user no visible feedback. The server's refusal ("手机号或密码错误") is neither shown nor written to the error log. Clicking the sign-in button behaves differently. When the password is wrong, the user should see the server's message in a message box, the refusal should be logged, and the sign-in page should stay open so they can correct the password. A later Enter with the right password should then sign them in normally. Tests should cover this, including the Enter path.

Today the sign-in handler in the member login module calls MemberApis.Login directly and lets any HttpErrorException escape. A mouse click routes the exception to Program's ThreadException handler, which probably shows and logs it. Enter reaches the button through the form's dialog-key processing, and that path runs outside that handler. As a result the refusal never reaches the user or the error log. The fix belongs in the click handler itself. I will wrap only the Login call and catch HttpErrorException there, log it with LogHelper.Error, show ex.Message with XtraMessageBox, and return before touching Global.token or CurrentMember. That way no caller depends on which entry point pressed the button.

I am catching only HttpErrorException, not every exception. A server refusal is an expected outcome the user can act on. Anything else should still surface through whatever handler exists. The later calls, GetMemberByUserId and DateTimeApis.GetDateTime, stay outside the try. I do not want to swallow failures that happen after a successful authentication.

This changes the contract the tests relied on. The test helper SignIn asserted success and let the exception bubble up, and the wrong-password test used Assert.Throws<HttpErrorException>. From now on a wrong password produces a message box and a normal return. SignIn therefore needs to report the outcome by returning the success flag instead of asserting it. The callers that expect success wrap it in Assert.True. The wrong-password test switches to Ui.Answer, which captures and dismisses the message boxes. It expects exactly the one text "手机号或密码错误" and asserts that SignIn returned false. The follow-up check that a used mobile is refused at registration stays as it is.

For the Enter path I need a real frmLogin shown past the update check with its login module visible. The existing RegisterLinkAfterAPasswordResetShowsTheRegisterPage test already does this inline. It sets start/init to 1 in the config ini, shows the form, pumps events until the loginModule field is visible, then sets the mobile. I will pull that into a static helper that returns the form and hands back the module through an out parameter, and have both tests use it.

The new test registers a mobile, deletes error.log under the base directory's log folder, and opens the login form. It sets a wrong password and invokes Form.ProcessDialogKey with Keys.Enter through reflection, since that is the route a real Enter key takes. It then pins down several things: Ui.Answer sees exactly the refusal message, the log file contains it, the login module is still visible, and DialogResult is still None. It then sets the correct password and presses Enter again, and the form's DialogResult becomes OK, so recovery works after the error.

One edge case is that the log file may not exist before the test. File.Delete tolerates that, but the later read assumes LogHelper.Error creates the file at that exact path. I should confirm where LogHelper writes. The test also depends on the form's AcceptButton (or equivalent) mapping Enter to the sign-in button. That needs a look if the Enter invocation fails to trigger the click at all.